The direct coder's decoder guesses whether values were stored as bytes or 16-bit words by counting the bytes left in the stream. When two encoded blocks share one stream, the first block is misread. Values whose spread from the minimum does not fit in 16 bits also come back wrong. Every block should decode on its own, wherever it sits in a stream and whatever its value range.

Right now encode writes the length and the minimum. It then writes each value minus min as a byte when max - min < 255, and as a UInt16 otherwise. Decode cannot know which width was used, so it sets wide when the bytes remaining from the current position are at least 2 * length. That guess only holds if the block is the last thing in the stream. With a second block behind it, a byte-coded block looks wide and the read goes wrong. There is also no path for spreads above 65535, so those values are silently truncated to 16 bits.

My fix is to write max into the header right after min. Decode then computes the same max - min < 255 and max - min < 65535 tests that encode used, with no guessing. A third tier stores each value as a full Int32. I could store a width tag instead, but max lets both sides share one condition. It changes the header layout, so streams written before this no longer decode. Tests should round-trip data scaled to a wide spread and decode two blocks back to back from one stream.